The right-hand tower panel in the main scene does not let the player spend gold to level up the selected tower, and it does not let the player spend unused points on a stat. The boss test gets around this by setting the sun tower to level 5 directly. What is wanted is working upgrade and point buttons on that panel, with the server as the authority. Gold and points must stay in step between the client and the server. The boss test should then reach level 5 the way a player would, starting from a plain amount of gold.

The panel today only handles tower selection, the aptitude wobble and refreshing the displayed stats. There is an `加点press阀` flag meant to block item use while points are being added, but nothing ever sets it. The boss test seeds the player with `TowersData[0].Level = 5` because the client has no way to level a tower. That means the server-side gold deduction and the client's mirrored `DF.playerData` state are never exercised together.

I'm adding a `UpLv_Button` reference that calls `GameService.LevelUp` for the current `TrID`. Only when the server returns `Result == 1` do I update the local copy. I subtract `GameData.Get升级需要的金币` for the old level, add 8 to `SpotSurplus` and `SpotSurplus_yg` because `AddLever` deducts one point per stat as it adds it, then call `GameData.AddLever` and refresh. I capture `TrID` before the await so that switching towers mid-request doesn't apply the result to the wrong tower.

The four stat buttons use `EventTrigger` PointerDown rather than `onClick`, which lets press-and-hold repeat. After the first immediate add, `Update` fires again each time the timer key expires, halving `加速度CD` each round, and stops when the mouse button is released. Each add is skipped if `SpotSurplus` is already zero. It sends `c加点类型 + 1` because the server's types start at 1. The stat-specific `GameData.Add*Spot` helpers are applied only after a successful response. I'm not predicting the result locally, because a rejected request would leave the client out of sync.

The test starts with 217 gold, which the comment gives as the total cost from level 1 to 5. It clicks the upgrade button four times and waits on `Lever[0]` each time. After that it checks that the server level is 5 and that client gold equals server gold. It also checks that the button is not interactable and that an extra click does not raise the level; the interactable state is probably set in the stat refresh. It then adds one health point and waits for both `HpSpot[0]` and the server's `HpPoints` to reach 5. Finally it checks that `SpotSurplus[0]` matches the server's `Points`, that the HP text shows `DataTrHpMax[0]`, and that the boss button exists before the existing boss flow continues. The server player lookup moves up so the rest of the test reuses it. The scene objects must be wired up to these new fields.